When a level marks a block other than the first as current, gameplay is not limited to the blocks after it. Only the blocks after the current one should get gameplay prepared. If no block is marked, every block should still be prepared.

PrepareInteractiveContent starts currentBlock at -1. Its own comment describes the intended rule: with IsCurrent on index 2, only indexes 3 and up are prepared. The bug is probably one of two things. Either currentBlock is set while the loop walks the blocks, so blocks met before the marked one are checked against -1 and get prepared anyway, or it is never set at all. I will check the loop body to confirm which. Either way, the fix is to know the threshold before iterating. I compute it up front as Array.FindIndex over _levelTranspositionBlocks for IsCurrent, plus one. When nothing is marked, FindIndex gives -1, so the threshold becomes 0, which still prepares everything. I update the doc comment to say 0 instead of "stays -1". The method needs System in scope for Array.

If _levelTranspositionBlocks is null, FindIndex now throws before the two Clear calls, so the lists keep their old contents. That fits the existing "partly filled" warning, but I want to keep it in mind. For the test, the InteractiveLevel helper needs a way to choose which block is current, and it needs to expose the controller so PrepareBlockGameplay can be probed. With the current block at index 1, the test should pin that only Block2 is prepared at start and that its site sits at x 25.